The trailer-line builder in the financials code keeps the formatted account-number total in a local called `_totaalAantalRecords`. That Dutch name means "total number of records", which is not what it holds. It should have an accurate English name so the next reader isn't misled. Output must not change.

In this method the local `_totaalAantalRecords` receives `totalAccountNumbers.ToString("0000000000")`. When the result is longer than 10 characters, it is cut to its last ten characters through `TelneLioString.SubString`. It is then appended after the "9990", "A" and 18-digit amount fields. The name suggests a record count, but the record-like count is actually `totalNumberOfItems`, written a little later as seven digits. A reader could easily confuse the two fields. The leading underscore is also odd for a local; it is usually reserved for fields.

I'll rename the local to `totalAccountNumbersText`, matching the parameter it comes from and showing it is the string form. This is purely a rename. The padding, the truncation rule (length > 10), the field order and the CRLF ending stay as they are, so the generated line is byte-for-byte unchanged. No other code refers to a method-local, so nothing else needs to change. A test comparing the trailer output for a sum with more than ten digits against a known line would confirm that behaviour is unchanged.